The lobby test classes each define their own identical copies of the small scene-lookup helpers for fetching a GameObject, checking whether it is active, and reading a label's text. I want one shared definition so the copies cannot drift apart and new test classes can reuse it.

StoryLobbyTests and LobbyTests both declare private static Go, On and Text. They wrap SceneBuilder.Get, activeInHierarchy and UILabel.text, and the bodies are word-for-word the same. Both files already use `using static LobbyScene`, and that class already holds the shared path constants and helpers like Dungeon and FirstDungeon. So the natural home is LobbyScene, as public statics. Call sites stay unchanged because they already resolve LobbyScene members unqualified.

A base class was an option, but GameTest is more general than the lobby, and LobbyScene is where lobby-specific knowledge already lives. The helpers must be removed from both test classes at the same time. If they are not, the class's own private helper would simply shadow the shared one instead of being used. Manager, Asked and Enabled stay local because they are specific to each class. No new test is needed. The existing lobby and story-lobby tests should compile and pass without change.